In right-to-left languages, the back arrow in the navigation bar still points the same way as in left-to-right layouts, so it looks wrong. The arrow's image should be settable from outside the control, so a mirrored arrow can be supplied for right-to-left languages.

NavigationBar is a UserControl with a constructor that calls InitializeComponent, a Loaded handler, and two events, BackButtonClicked and NextButtonClicked. Nothing on it lets a host or binding change which image the back arrow shows, so the image is probably fixed in the XAML. To let the image flip for right-to-left languages, I'll register a string dependency property named "ArrowSource" and wrap it in a plain CLR property that calls GetValue and SetValue. A plain CLR property alone would not support data binding or styles, and the XAML probably needs to bind the image to it. Flipping the control with a layout transform is another option, but it would mirror the whole bar, not just the arrow.

The static field is called arrowSource, which breaks the usual ArrowSourceProperty naming. It still works because registration goes by the string name. No default metadata is given, so the value stays null until it is set. The XAML still needs a look so the back button's image binds to ArrowSource, and hosts need to set it per language. A test should check that setting ArrowSource round-trips through the dependency property and that the bound image updates.